The chart control's mouse hover highlighting goes wrong in a few cases. Removing a chart while a point on it, or on a later chart, is highlighted can leave a stale hover or misbehave when the tooltip repaints. The control also isn't redrawn after removal. Hovering near the control's edges is misjudged as inside or outside. Switching between a snapped point and a free cursor position can leave the old marker showing. The hover should always reflect what is actually under the cursor.

In the removal path I read `pos` from `charts.IndexOf(chart)` and then shrink `charts` and `selectionCache` together. If `highlightedChart` points at the removed chart or one after it, the index becomes stale or out of range. Hiding the tooltip repaints immediately, so clearing the hover after the lists shrink could make the paint index into the shortened lists. So I call `MouseHasLeft()` first, when `pos <= highlightedChart`. Earlier charts keep their index, so their hover can stay. Nothing repaints the control after removal either, so I add `Invalidate()`. A test should remove the highlighted chart, and one before it, without throwing.

`UpdateMouse_delegate` checks the client-space point from `PointToClient` against `this.Bounds`, which is in parent coordinates. Any control not at the parent's origin gets a shifted hit area. `ClientRectangle` is the matching space. In the highlight search, when a selected point wins I set `highlightedPoint` but leave `closestPoint` untouched. In the other branch I set `closestPoint` but keep the old `highlightedPoint`. So both markers can show at once. Each branch should null the other field, and a test should move between the two cases and check that only one is set.